The activity-sensor sync labels its two exercise kinds with the `ActivityType` names Normal and Intensive. It uses them both as the exercise's activity code and title, and again when reading records back. Those names are not the ones the activity type is meant to expose, and the other parts of the app work with Walking and Running. Normal-pace distance should be written as Walking and intensive distance as Running. Reading back should sort Running into the intensive total and everything else into the normal total, so both kinds still round-trip correctly.

Today the write path builds an `Exercise` for each total greater than zero. For `TotalNormalDistanceKm` it sets `Activity` and `Title` from `ActivityType.Normal.ToString()`. For `TotalIntensiveDistanceKm` it sets them from `ActivityType.Intensive.ToString()`. In both cases the kilometres are multiplied by 1000 and stored as a `Length` in "meters". The read path tells the two apart only by title: `CheckStringEquality` against the Intensive name sends a record to `TotalIntensiveDistanceKm`, dividing by 1000, and any other title is treated as normal walking. Those enum names are the problem. They are probably leftovers rather than the intended members, in the same way other shared enums are being trimmed of extra names. The meaningful labels are Walking and Running.

I am switching the normal branch to `ActivityType.Walking` and the intensive branch to `ActivityType.Running`, and making the read check compare against Running. The write and the read have to change together. If only one changed, every intensive record would come back as walking, because the fallback is "anything else is normal". The comment above the check also has to name Running. I am not adding a separate Walking test on read. The existing fallback already covers it, and it keeps tolerating unexpected titles. The distance conversion and the `> 0 && != null` guards stay as they are.

Records already stored with the title "Intensive" no longer match Running. That needs a look before shipping, in case existing data has to be read correctly. A test should write 2.35 km of each kind and check three things: the titles come out as Walking and Running, both distances are stored as 2350 metres, and reading back puts 2.35 in the matching total, with a Running title landing in the intensive total.